The title screen component, like several sibling screen components, is heavier than it needs to be. It has a constant for an asset name that is used once, one declaration per line for closely related fields, a hand-written backing field behind a read-only property, step-by-step property assignments, and initialisation scattered between the field list and LoadContent. This makes the classes harder to scan and maintain. I want the title screen trimmed to a tighter form that fits the cleanup of the other screens, with identical behaviour: same images and depths, the same blinking prompt, and the same Start-button handling.

Today TitleScreen keeps ParametersAssetName as a private constant that only LoadContent reads. It declares _ninja, _crash and _pressStart and the two KeyFrameTween fields one per line. It exposes PlayerIndex through a getter over _playerIndex, which Update sets when a gamepad reports Start. LoadContent also sets _drawPressStart to true at its end, and it calls Animate on both renderables with 0f right after building the tweens. AddImage builds a StaticImageTemplate by assigning ImageAssetName, Origin and RelativeDepth one statement at a time.

Nothing here is broken. The need is readability, in step with the same cleanup in NinjaSkillsScreen, Menus and LoadingScreen, where the single-use asset-name constants are folded into their Load calls and, in the first two, related fields are grouped. So I'll inline the asset path string into the Load call, group the renderable and tween fields into one declaration each, turn PlayerIndex into an auto-property with a private setter, and use an object initializer for the template. I'll also move `_drawPressStart = true` to the field declaration. A field initializer runs at construction, before LoadContent, and the blink timeline only toggles the flag from Update, so the initial state is unchanged.

I could keep the named constant for "documentation". But each screen loads exactly one parameters asset, and the string itself already says what it is. Sibling classes are dropping theirs too, so keeping one here would be the odd one out.

The one edit that touches behaviour is dropping the two Animate(..., 0f) calls in LoadContent. Update animates both renderables on every tick, and XNA probably runs Update before the first Draw, so the ninja and crash images should be posed before they are ever rendered. I want to confirm that Animate with the first tick's elapsed value gives the same starting pose, or near enough, as the explicit zero call. If the tween only advances by the value it's given, the first frame shifts by one tick, which is acceptable. If Draw could run before any Update, the images would show once at their AddImage positions, and I should look at that before settling. The blank line in Update's body also goes, which is purely cosmetic.

Nothing outside this class should need changes. PlayerIndex keeps its name, type and public getter, so callers that read it after StartPressed still compile. For checking, I'd want to confirm that the title screen still loads its parameters and shows the prompt visible on the first frame. The prompt should blink at BlinkPeriod, and pressing Start on any pad should set PlayerIndex to that pad before StartPressed fires, once per frame.